When a message is broadcast to scene objects, one receiver that throws stops delivery to every receiver after it. For example, a broken HUD handler can keep other objects from ever hearing DisplayInGameHUD. A failing receiver should be reported, and the broadcast should still reach everyone else.

The broadcast loop in ValedoHome finds a matching method on each behaviour with FindMethod and calls it with method.Invoke(behaviour, args). Reflection wraps any exception the handler throws in a TargetInvocationException. That exception propagates out of the loop, so every behaviour not yet visited gets skipped, and the caller sees a reflection wrapper instead of the real error. I'll catch TargetInvocationException around each invoke and pass its InnerException to Debug.LogException. That way the log shows the handler's own exception and stack, and the loop moves on to the next receiver. I'm catching only that type rather than all exceptions. Failures in the lookup itself, or a bad argument match, are our bugs and should still surface.

For the test, I'll extend the existing two-argument broadcast test so that a Thrower component is created before the HUD Receiver. It throws an InvalidOperationException from a private OnDisplayInGameHUD. The test should pin that the Receiver still records the arguments. That depends on creation order being visit order, which probably holds but is worth confirming.